In split-screen play, each player's camera keeps using the full screen's 800/480 aspect ratio even when it draws into a differently shaped viewport. The 800×240 half-screen views come out stretched. Each player's view should render with the proportions of the viewport it actually occupies.

The camera builds its projection once, using a 45° field of view and a fixed 800/480 ratio. The old comment admits this only fits the full screen and the 400×240 quadrants, while the 800×240 halves are 10:3. set_Viewport then chooses one of several viewport layouts and sets MinDepth and MaxDepth, but it never touches the projection. So a half-screen player sees an image squashed vertically. Rather than hard-coding a ratio per viewport case inside the switch, I'll rebuild the projection once at the end of set_Viewport from viewport.AspectRatio. That covers every layout, including the full screen and the quadrants, and any layout added later.

The constructor's initial projection can stay as a default for the full screen; I'll only reword its comment. A test should give camera 1 a half-screen viewport and check that projection.M22 / projection.M11 equals 800/240 to about three decimals.